This view's code has become hard to read and is slower to change safely. The status panel centering wraps plain integer math in a cast and truncation that do nothing. The parameter-mapping merge uses a variable name that hides its role and an IsImport check with a redundant clause. "Pathes" is misspelled in a method name and a comment. A throwaway local adds noise. The code should be cleaned up without changing any behavior, so that readers can follow the settings-merging and validation flow and later fixes do not start from misleading names or dead logic.

The status panel is centered with `(int)Math.Truncate((decimal)(Width / 2 - pnlStatus.Width / 2))`, and the same form is used for Top. The inner expression is already integer arithmetic. The cast to decimal and the truncation cannot change its value, and a comment even admits as much. The plain expression `Width / 2 - pnlStatus.Width / 2` gives the same result for every input, odd sizes and negative differences included, because each half is still divided on its own as before. I am dropping the wrapper and the apologetic comment together.

In the all-libraries merge loop, each entry of parameterMappingList is the combined mapping for all libraries. It is compared against the current library's mapping with the same key. The local holding it is called reservedParameterMapping, but nothing about it is reserved. I am renaming it to allLibrariesParameterMapping so that each check reads as "combined value versus this library's value". The loop stays as it is: it walks j downward, removes entries that a library lacks, and clears SourceParameter and Type to empty once libraries disagree.

The IsImport condition needs some care because IsImport is nullable. The current test is `A != null && (A != B || ((A == null) != (B == null)))`. Under the first conjunct, A == null is false, so the last clause reduces to B == null. When A has a value and B is null, the lifted `A != B` is already true. So the extra clause never changes the outcome, and `A != null && A != B` is equivalent. That keeps the documented rule: a definite value survives only while every library agrees, and a null meaning mixed is never overwritten.

The rest is naming. UpdateAndCheckLibraryComponentTypeNamesAndFolderPathes becomes UpdateAndCheckLibraryComponentTypeNamesAndFolderPaths. Its call in the chained check keeps the same short-circuit order: folder-path settings first, then the update-and-check, then parameter mapping. The comment "Update component type folderPathes" is really about the folder path loop, so I am rewording it. In the component-type combo fill, the local `s` adds nothing, so the formatted "[Parameter.{0}]" string goes straight into Items.Add. The same kind of tidy-up goes through the sibling views. Misleading locals such as modelInfoList for part choices and duplicateData for what actually means "vault data known" get names that match their meaning. The exceptlibrary parameter gets proper casing, and the preview node walk drops an unused path accumulator.

What else has to change: I still need to search the project for any other reference to the old method name. That includes designer files and anything that might bind by name, although a private method is probably referenced only in this class. The rename of the loop local is contained within the loop. No public surface of this view should move.

Since the intent is zero behavior change, a test should pin down the things most likely to drift. One is the IsImport merge across all combinations: true with true stays true, true with false becomes null, true with null becomes null, and null stays null whatever follows. Another is SourceParameter and Type clearing on a case-insensitive mismatch but not on a case-only difference. A third is that a key missing from any library removes the combined entry. For the panel, asserting Left and Top for a few odd and even widths and heights against the integer formula would show the centering is unchanged.